When a request is built for the next page of results, the call still goes to the original path and not to the next-page link the service returned. Paging therefore fetches the first page over and over. Requests for a next page should go to exactly the link the service gave.

Right now `ForNextPage` creates a new `RequestSegments` with `requestUrl` set to the next-page link and with the same segments. The trouble is that `GetRequestUrlAsync` never reads `requestUrl`. It always rebuilds the URL by walking `segments`, so the next-page link is thrown away and the request goes to the base path again. Even the field's doc comment says that GetRequestUrlAsync does not read it.

I could drop the segments from the next-page instance so the rebuild yields nothing, but that loses the path. I could also check whether `requestUrl` is non-empty, but that could be risky if the field gets set somewhere else at append time. A plain `isNextPage` flag, set only by `ForNextPage`, says what is meant. When the flag is set, `GetRequestUrlAsync` returns `requestUrl` as it is, with no rebuild, so the query string such as the page parameter survives. I also need to update the doc comment. A test should build a next-page request from an appended segment and check that the single outgoing URL equals the link exactly.